Several behaviors, triggers and view models in the client controls library use throwaway names that make the code hard to read. Examples are lambda parameters called S/E or send, a caught exception called eee, and locals like ccc, aaa, arg, co, svm, flag and mergeddictionaries. In a few places a local is declared and never used, or it only copies a value that is used once. I'd like these places cleaned up with meaningful or conventional names and the dead locals dropped, so the code is easier to maintain. Runtime behavior must not change at all.

In the notify-icon behavior, the NotifyMenuItems callback takes parameters named S and E. The Text callback uses send and e, and the close handler catches Exception eee. NotifyIcon_MouseClick copies e into arg, then copies NotifyMenus into ccc, and also reads NotifyMenus?.ItemsSource into aaa, which is never used. The other files show the same pattern. The window trigger copies styles into locals and reads Window.GetWindow into win, which is never used. The theme code uses mergeddictionaries and flag, the icon attached properties copy e.NewValue into newValue, and the folder view model has svm and obj. None of this is a bug, but the names hide intent.

My plan is a rename-only pass. Dependency property callbacks get the usual (d, e) parameter names, and the caught exception becomes ex. Locals get descriptive names: menu for the context menu, innerGrid for the grid taken out of the template window, genericV2Dictionary, dialogViewModel, parameter, and isDisConnected for the value the code's own comment describes as disconnected state. Aliases that only copy a value, like arg, style and newValue, get inlined. Unused locals like aaa and win are deleted. I'm choosing not to restructure anything here, for example adding null guards around the `as` casts or the Single lookup. Those would change behavior, and the existing comments already document those assumptions.

The edge cases are about making sure inlining stays equivalent. Dropping arg keeps the same null check on e. Reading NotifyMenus once into menu replaces the two reads before with one. Removing aaa also removes a property read that has no side effects. Window.GetWindow in the trigger's else branch only looks up the window, and its result is never used, so removing it should not change anything. Inlining this.WindowStyle and contentWindow.Style reads each property later than before, but nothing changes between the two points. In the trigger, the closure in window.Closed has to capture innerGrid, the renamed local, so the same grid goes back into the template grid. The rename must cover every use in that lambda.

Since names and dead locals are the only change, the existing tests should pass unchanged. If anything is worth pinning down, it is that a right click on the notify icon still opens the menu with StaysOpen false, that setting Text before attach does not throw, and that the content-window trigger puts the inner grid back at index 0 after the window closes. Building the solution checks that all renamed references resolve.